When a knockout round's time runs out, the game seems to end twice: the score-sending step ends it, and the round timer probably ends it as well. The round should end once, with its score posted, and lead to the wait for the next round.

Right now `KnockoutScoreSnder` posts the round's score to the server with the username, `KnockoutLeagueType` and the `TotalScore` cast to int. It passes `delegate { }` as the callback, so it ignores the reply. Then it calls `GameManager.Instance.EndGame()` straight away. The round's timer probably also ends the game when time is over, so `EndGame` likely runs twice. The second call could load the wait scene again or repeat end-of-game work, and I still need to check what `EndGame` does when it is called twice.

I'll leave ending the game to the timer alone, so the score sender only sends the score. I'll also update its summary to say this. The other choice is to have the timer skip knockout rounds and keep the call here. That would spread the round's end over two places and make the score sender own the game flow, which it shouldn't.

One edge case: the post is fire-and-forget either way, so ending the game never waits for the server's reply. I need to confirm the timer really does call `EndGame` for knockout rounds. Otherwise this change would leave the round hanging.

A test should play a knockout round to its end. It should check that the score reaches the server once, that the game ends exactly once, and that the wait for the next round loads.